The configuration reader returns a three-part result whose element names don't match what the code calls them. The startup code deconstructs it as ForceSave and ForceShutdown, while the signature says DidRead, WasRecoveredFromReset and WasConfiguratinFounded (misspelled). Readers can't tell which flag means what. I want one consistent set of names (Readed, ForceSafe, Checked) used by the reader, startup, the configuration window and the tests, with behaviour unchanged.

`Read` returns a tuple whose declared element names disagree with how the startup code deconstructs it. At startup, the second and third elements land in locals called ForceSave and ForceShutdown. ForceSave is then printed in the "Some DebugFlags has been loaded" log line. The signature calls those same slots WasRecoveredFromReset and WasConfiguratinFounded. Judging by the tests, the second flag is set when an unknown debug flag is met, and the third is false when values had to be corrected. So "save" and "shutdown" describe neither. I'll settle on Readed, ForceSafe and Checked and use them everywhere, both in the signature and in the startup deconstruction. I'm renaming rather than adding a wrapper type because the tuple shape itself is fine and only the labels mislead.

Deconstruction is positional, so startup behaviour doesn't move. The log text stays identical apart from the variable feeding it. Anything that reads elements by name has to follow. That means the configuration window's import handler, which checks the first element and then the other two to choose between the success messages, plus the configuration tests. Its message boxes interpolate the whole tuple. Tuple ToString prints values, not names, so the user-visible output doesn't change. The tests should keep pinning the same semantics under the new names: a valid file gives Readed and Checked true; corrected values give Checked false; a missing file gives Readed false; an unknown debug flag sets ForceSafe.